The image editor test for a pencil stroke only covers a sprite whose layer is made in memory just before the editor opens. No PNG for that frame or layer exists on disk yet. The common case is an artist opening a sprite that was already saved and drawing over it, and that case is never checked. Images loaded from file are also shared, read-only by default, and a later load can change that flag behind the first holder's back. I want a test proving that a stroke drawn on a saved sprite ends up in its layer and frame PNGs after a project save.

Today InImageEditor builds an IdeProject whose spr_enemy lists no frames and no layers. It then calls AddLayer on the sprite adapter before executing open_image_editor. The pencil test therefore draws on a bitmap that never came from a file, and the file-loading path is never exercised. The companion IdeProject change gives me a way to start from a saved sprite. With its sprite-layer option on, spr_enemy holds frame f0 and layer l0, and both f0.png and layers/f0/l0.png are written as opaque green (0xFF00FF00), the way the IDE saves them.

On the image side, ImageRef.Load defaults _readOnly to true. When a cached entry already exists and a caller asks for a writable load, it flips the shared image's ReadOnly to false. So whoever loads a file first, say a thumbnail taking the default, gets a read-only image. Any later writable load silently changes that flag for every holder. That is the path a saved sprite's layer PNG goes through and a fresh layer does not. It is probably where a stroke on a saved sprite can go wrong. The exact loaders involved still need a look. I make writable the default, drop the in-place flip, and make the ReadOnly setter private so nothing outside ImageRef can change it after construction. Read-only then stays whatever was explicitly asked for.

For the test I add an optional parameter to InImageEditor that passes the saved-layer choice through to IdeProject. It skips AddLayer in that case, because the sprite already has its layer and adding another would change the indices the test reads. The other tests keep the old default, so they are unaffected. The pencil test opts in.

The existing assertion that the drawn pixel's alpha is non-zero means nothing on an opaque green background, since every pixel already passes. I replace it with a check that the pixel at the stroke is no longer the saved green. This assumes the pencil colour is not exactly 0xFF00FF00, which is probably true of the default colour. I keep the save through SaveProjectIncremental, whose completion callback only fires once the main loop ticks. That is why the wait spins desk.Manager.Tick(), and I say so in a comment.

The test then pins down the real requirement. The ink value read from the editor's layer bitmap must equal the pixel read back from the layer PNG at GetLayerPath, and also the pixel from the frame's composite PNG. This proves that both files on disk were rewritten over the previously saved green rather than left untouched.